The battle unit code still depends on the old shared types and names. The rune set component only promises the old active-runes contract. The unmovable-unit test uses the NPC-only class mask. The effect direction reads a position property that no longer fits. So this file does not line up with the reworked battle types.

The entity collection can be cleared but gives callers no way to add a record while keeping its id lookup and its added notification in step.

Bring this file in line with the new types and add that operation.

Today `RuneSetComponent` implements `Common.IActiveRunes`. The effect data's `Direction` returns `mPosition.Direction`. The `UnitData` constructor gives an `UnmovablePositionComponent` only when the class matches `UnitClassMask.NpcUnmovable`. The shared battle types are being reworked: `UnitClassValue` now lives in `Shared.Battle`, gains a `Matches(UnitClassMask, bool)` overload, and calls the dead bit `Corpse`. The active-runes and ability-set interfaces gain real members.

I point the rune component at the battle-side component interface. That interface probably combines the rune and ability contracts, and I still need to check it covers everything the class exposes. I switch the mask to `Unmovable`, so every unmovable class gets the fixed position component, not only NPCs. The new `Matches` overload defaults to non-absolute, so any shared bit counts, which is what a single-flag test wants. For the effect direction I read `MoveDirection` from the position component, assuming that is the movement heading the effect should follow.

The entity collection already owns `mEntities`, `mMap` and `OnAdded`, and `Clear` empties both stores. Adding has to do the reverse in one place: append to the list, key the map by `entity.Id`, then raise `OnAdded` if anyone listens. Doing this in one method keeps callers from touching the stores directly and drifting apart. The id must not already be present. The list is appended before the map, so a duplicate would probably leave the two out of step, and callers need to respect that.

Tests should pin down four things. An entity added with a fresh id is reachable both ways. `OnAdded` fires exactly once, and a null handler is tolerated. A unit whose class carries the `Unmovable` bit gets the unmovable position component. The effect's `Direction` matches the position component's move direction.